The pottery quest controller and the other quest controllers keep their answer-match flag under a misspelled field name, `isEpual`. That makes the code harder to read and search. It should be spelled `isEqual` everywhere, with no change in how any quest behaves.

In this controller, `isEpual` starts true. The check loop runs from index 1 to the end of `answer` and sets the flag false on the first mismatch with `correctAnswer`. If the flag is false, it resets to true and returns with no message. Otherwise it sets the `PotteryQuestClear` flag. Clearing a pottery selection also sets the flag back to true. The only problem is the typo. The box, poster, fence, bookshelf, statue, operation board and stand-right controllers each declare their own private field with the same misspelling.

The field is private in each class, so I rename it consistently in every class that has it. That covers the declaration, every write and every `!isEqual` test. Otherwise a class would not compile. I change no logic: loop bounds, reset points and failure messages all stay as they are. A test would only confirm that a correct pottery arrangement still sets `PotteryQuestClear` and that a wrong one still fails silently.